The host cannot set a scroll bar's value. A test that checks the music and effects volume sliders has to reach into scene objects, set the scroll value by hand, then step a frame. I want a host command that moves a named scroll bar to a given value, so scripted runs and tests can drive the sliders the way they drive clicks and keys.

Host dispatches on the first word of a command: click, touch/drag/release, point, key, collide, trigger, move, and the rest. Most acting commands run a frame afterwards through EngineHost.Frame(Step). None of them touches a UIScrollBar. That is why the volume test sets scrollValue directly on the MusicScrollBar and AudioScrollBar objects and then runs "frames 1". I'll add a slide command that takes an object name and a value. It looks the object up with Need, sets its UIScrollBar's scrollValue, and runs one frame, the same as key and point.

Like move, the name is joined from the parts before the trailing numbers, here every part except the last, and the last part is the value. That way names with spaces still work. I need to update the header comment that lists the commands. I'll also rewrite the volume test to use "slide MusicScrollBar 0.25" and "slide AudioScrollBar 0.5", then assert that the Music category reads 0.25 and Effects reads 0.5. Those asserts pin down that a slide takes effect after its frame.